The emblem popup previews the medals a player would win or lose against an opponent. `CalculateMedalVariation` now takes a third argument. The two preview calls need to pass it so the file compiles again and the victory and defeat figures keep showing the plain score change.

Where the popup builds `emblemInfos`, "victory" is formatted from `pp.CalculateMedalVariation(true, opp)`. "defeat" is formatted from `GameMath.Abs(pp.CalculateMedalVariation(false, opp))`, and it is only filled when `pp.NumMedals` is above `pp.MinimumNumberOfMedals`. `CalculateMedalVariation` on the profile has gained a third boolean parameter elsewhere. With no default value, these two-argument calls no longer build. The surrounding files are being reworked at the same time, so this is one of several call sites to fix.

I pass `false` explicitly at both calls instead of giving the new parameter a default. That keeps every caller's choice visible. It also keeps the preview on the same path as before, with no extra modifier folded in. I still need to check what the flag means in the profile, and confirm that `false` gives the old result. The minimum-medals guard and the `Abs` on defeat stay as they are. A test should compare the displayed victory and defeat values with the values the calculation returned before the signature changed.